A constant in a filter expression currently loses its value. For example, `x => false` matches every row, and `x => false && x.name == "Week"` deletes rows it should leave alone. Constants need to behave like the boolean they stand for: false matches nothing and true matches everything.

Today the Constant case of the expression parser returns an empty PredicateGroup whose Predicates are null. ParseGroup then drops such a child when it flattens a chain. That means `true && x.A == 1` correctly reduces to A == 1, but `false && x.A == 1` reduces to A == 1 as well. A lone `x => false` becomes an empty group, which probably matches every row. The constant's value is ignored entirely, and that matters most for Delete.

I'll make the constant produce a real predicate whose truth follows its value. I'll use a FieldPredicate on Id with Operator.Eq against an empty int array. That renders as (1=0), which is always false, and I'll set Not to the constant's bool so a true constant negates it. I keep the group-dropping behaviour in ParseGroup, but I'll trim its comment because constants no longer reach that path. The cast to bool assumes the constant is a boolean, which holds for predicate lambdas. A test should check that `x => false` selects zero rows and that `false && x.name == "Week"` deletes nothing, so the inserted row is still there.